When a driver settlement is finalized and the payment window gets a processing fee, the statement's net settlement line drops by the fee. The payment record probably still carries the amount from before the fee. The check or ACH row in tblChecksWritten, and possibly the year-to-date row, can disagree with the statement the driver receives. The recorded payment and the year-to-date net payable should both match the statement's net after the fee. That keeps the books, the payment history and the driver's statement consistent. A test should lock this in.

In the settlement logic, once a processing fee is known, the fee is subtracted from the pay stub items: each affected stubItem.itemValue is reduced by frmELNEBEX.pmtData.processingFeeAmount. Later, netSettlement is summed from the stub items whose title contains "NET SETTLEMENT". But frmELNEBEX.pmtData.payAmount, which the payment step probably reads to write the check or ACH row, is never refreshed after the deduction. So the stub shows the net, and the payment likely records whatever payAmount held before, meaning the gross.

The simplest fix is to set payAmount right after the fee deduction. I take it from the same "NET SETTLEMENT" sum the stub uses. I could instead subtract the fee again where the check row is written. But that would be a second place doing fee arithmetic, and it could drift from the stub or double-count. Taking the figure from the adjusted stub lines means everything downstream reads the number the driver sees. The sum covers more than one net settlement line the same way the later netSettlement computation does. I still need to check how the writers of tblChecksWritten and tblYTD parse payAmount, since it is stored as the plain ToString of the sum.

For the tests, the existing helper Answer fills the payment window's method and check number and then clicks record. It has no way to enter a fee, so I give it a fee argument that it types into txtFeeAmount. The default is "0.00" so every existing caller behaves as before. FinalizeOnCurrentTab hardcodes an empty number and ACH. I let it pass a number and a fee through, with defaults that keep the current tests unchanged. A number matters because the new assertion finds the payment row by Check_Number, and an empty number would make that lookup vague.

A payment that goes through the payment window probably draws a PDF with the carrier's MICR glyphs. That was true for the check-writing test, which builds blank JPEGs in the "1024" folder under frmELNEBEX.doc_Destination. The fee test likely needs the same art, so I move that loop into a shared helper. The check test then calls the helper instead of repeating the loop inline.

The new test seeds its own MC number, 760113, so it does not collide with the other seeds. It creates the MICR art and finalizes D1 by ACH with number 7001 and a fee of 2.50. The driver's settlement is 1125.00, so both stored figures should be 1122.5. One is YTDNetPayable in tblYTD for staffID D1. The other is CheckAmount in tblChecksWritten for check 7001 with PmtMethod ACH. I compare to two decimal places because the values are converted to doubles. Checking both tables pins the net in the year-to-date total and in the payment record, not just on the PDF.

Edge cases: a zero fee must leave amounts as they are. All the existing finalize tests now run with "0.00" typed into the fee box, so their current assertions, such as the 190 paid amount, cover that. I am also assuming the fee field accepts "2.50" as typed. If the form parses it in a way tied to the current culture, the test could fail for reasons unrelated to the bug, and I will watch for that.